The avatar's skeleton size is spelled out in several places. Some code uses the literal 71, and this file uses a renderer constant under an older name. These must agree or bone arrays and world-space loops drift apart. I want one shared, clearly named bone count that every avatar bone buffer and loop uses.

This file sizes bonesWorldSpace and bounds the world-space loop with AvatarRenderer.BonesPerAvatar. Other classes hard-code 71 in the same roles. One of them carries a comment saying its allocation and its BonesToWorldSpace loop "must change together", and another says every animation must supply at least 71 transforms. The loop reads parents[i] and indexes the list by i, so a list smaller than the loop bound would overrun. I'm standardising everything on AvatarRenderer.BoneCount. Just renaming here while the literals stay elsewhere would not remove that hazard.

This file keeps the same behaviour as long as BoneCount equals the old constant's value, which I probably need to confirm where it is defined. Any remaining references to BonesPerAvatar in files I haven't updated will fail to build, so I should search for them. A test should check that each bone buffer's length equals AvatarRenderer.BoneCount and that the world-space pass fills every entry without indexing out of range.